The update view model exposes a public property misspelled "LastestVersion", and the same misspelling appears in its backing field and a local variable. The property is part of the view model's public surface, used by tests and probably by bindings, so the typo leaks outward and looks sloppy. It should be spelled "LatestVersion" everywhere, with no change in behaviour.

The view model has a `LastestVersion` property backed by `lastestVersion` and raised through `SetProperty`. `RefreshCommandExecute` clears it at the start, parses the product's `Version` attribute into a local `lastest`, assigns its string form to the property, and compares it with `CurrentVersion` to set `CanDownload`. All of that is correct. Only the name is wrong. I rename the property to `LatestVersion`, the field to `latestVersion` and the local to `latest`. I keep the logic exactly as it is, including the empty-string reset and the greater-than comparison. I could leave the old name in place as an alias, but that would keep the typo alive in the public surface for no real gain.

Because this is a public property, every consumer has to move with it. The test asserting `vm.LastestVersion` against the offered version must now read `vm.LatestVersion`. The compiler will flag any other C# callers. String-based references are a different matter, and any XAML binding path naming `LastestVersion` probably exists. A binding to a missing property fails silently at runtime, so I still need to search the views for that string. The existing test already covers the behaviour: after a refresh that yields `CanUpdate` or `NoNeedToUpdate`, `LatestVersion` equals the offered version. No new test is needed.